When result processing fails, the error log entries do not reliably carry the exception. The catch blocks pass the processing context along with the exception, which makes the failure details hard to read or lose them. Each failure entry should carry its message plus the exception itself, so that the cause and stack trace of a failed step are visible.

In this processor, each step has its own catch block: customer master data, database (server) master data, task master data and task raw result. Each one calls LogManager.Logger.Error with the message, then ci, then ex. With the context object in the middle, the call probably resolves to an object or params overload. That overload likely does not treat ex as the exception, so the stack trace is lost or buried in a dump of ci. Another processor even builds new object[] { ci, ex } by hand, which points the same way.

I will pass only the message and ex, so the exception-taking overload is used. I could keep ci by formatting it into the message, but the message texts have no placeholders, and ci probably holds the loaded document. The detach calls after logging stay as they are. The sibling processors need the same edit. A test should force a step to throw and check that the logger gets the exception as its exception argument.